When the transfer screen opens a family that was read back from the database, it needs the family's clinic, that clinic's local agency, and the local agency's state agency, with their names. This should be pinned down with a test so the screen keeps showing the right clinic, local agency and state agency names for a read family. Saving and reading a family at a known clinic should give back exactly that chain.

The test class already checks participant comments through FamilyOperationsClient, a MarshalByRefObject that runs its calls in the client's domain. Nothing in it reads a family and walks up to its organisation. The transfer screen relies on Family.GetFamily returning a family whose Clinic has a DisplayName, whose LocalAgency has a DisplayName, and whose StateAgency has a StateAgencyName. If any link is not loaded, the screen breaks or shows the wrong names. Which link is at risk depends on how GetFamily fills these properties, and that still needs a look. I want a test that exercises the same path the screen uses.

I add a ClinicChain method to the client, next to the comment calls so it runs in the same domain. It builds a new Family with a ClinicID, saves it through SaveFamilyAndIndividuals with an empty individual list, and asserts that the save succeeds. It then reads the family back with GetFamily and joins the three names with "|". The test uses clinic 2001 and expects "Denver East Clinic|Denver Local Agency|Colorado State WIC Agency". Comparing the whole joined string catches a wrong or missing name at any level in one assertion. A save with no individuals keeps the test small, though that case may need checking if the save rejects it. I also update the client's summary to mention family reads.